The OCLC manual-processing code in the client form no longer lines up with the current OCLC resource-sharing library or with where the print strategies now live. The unhold step and the check after it use update types and request statuses the library no longer provides. The form needs to build again, and staff must still be able to unhold a request without giving a reason. The follow-up check that confirms the request went on to the next lender must keep working.

When staff unhold an OCLC request, the handler calls service.UpdateRequest with UpdateType.UnfillRetryUnavailable and sets the ILLiad transaction to "Awaiting Request Processing". It then refreshes the manual-process buttons. To confirm the request was routed to the unfilled lender's string, it compares oclItemRequest.Status against RequestStatus.Conditionally_Filled and walks the request History. The update type and that status member no longer match what the library offers. The unhold now has to go through UpdateType.No, and the routed state is RequestStatus.Conditional. I keep the null check on Status, the status text written to the transaction, and the existing try/catch around the update.

A neighbouring form now aliases RequestStatus to the OCLC enum, which suggests the short name can resolve to more than one type. Here I spell it out as RalbeTec.Oclc.ResourceSharing.RequestStatus.Conditional rather than add another alias. The printing using becomes RalbeTec.ILLiad.Client.PrintStrategies. I drop the RalbeTec.ILLiad.Processes.Borrowing using, which this file probably no longer needs; that namespace's new ImportResubmission class names Client.Transaction, and the import may now only invite name clashes. I still need to check that nothing else in the file depends on that namespace. A test should pin two things. The unhold sends UpdateType.No and leaves the transaction at "Awaiting Request Processing". The History walk runs only when the returned status is Conditional, and it is skipped when Status is null or anything else.